The editable-maps list hardcodes the BigDB table name "MapsB" instead of taking it from the game's shared setting, so pointing the game at another maps table would leave this query behind. Separately, the map-id timestamp helper uses a variable name that claims UTC when it holds local time, which misleads readers. Both should be tidied without other behaviour changes.

RequestLoadEdittableMapsList calls BigDB.LoadRange on the literal "MapsB" with the "UIndex" index, bounded on both ends by GameManager.yourPlayerID and capped at 100 results. If the maps table name lives on GameManager as mapsTable, this call should read from there so every map query follows one source. I still need to check that GameManager.mapsTable exists, is static, and currently holds the value this query expects, or the list will silently come back empty. A test should pin down that the request goes to whatever table GameManager names and still filters by the player's id with the same limit.

GetTotalMillisecondsSinceEpoch takes DateTime.Now, which is local time, yet stores it in currentUTCDateTime. The existing comment already admits the mismatch. I'll rename the variable to currentDateTime and adjust the comment to match. The computation stays the same: it is still local time minus the fixed base date, with the same time-zone dependence. Whether ids should move to UtcNow is a separate decision that changes the generated ids, so I keep this step purely cosmetic. The same cleanup pass also drops redundant float casts in a few other scripts.